The self-drawn TPU controls (the list box, pad edit field, selector and grid) each repeat the same setup: user painting, selectable, redraw on resize, white background, and their own handling of which keys count as input, focus on click, and redraw on text change. The copies have drifted, so the controls behave slightly differently for no reason. I want one shared behaviour for all of them, and the list box's key handling, click focus and redraw to stay as they are now.

Right now TpuListBox derives straight from Control and sets itself up in its own constructor: it sets the UserPaint, AllPaintingInWmPaint, Selectable and ResizeRedraw styles and makes the background white. It overrides IsInputKey so Up, Down and Enter reach OnKeyDown, focuses itself in OnMouseDown, and invalidates in OnTextChanged. TpuGrid, TpuSelector and TpuPadEdit hold near copies of this, but not exact ones. PadEdit and Selector only claim Enter. PadEdit focuses in OnClick, not OnMouseDown. Grid and Selector do not invalidate on a text change. Grid and Selector also re-expose DoubleBuffered as public, and the list box does not.

I am adding a TpuControl base class that holds the constructor styles, white background, the Up/Down/Enter IsInputKey override, focus on mouse down, invalidate on text change, and the public DoubleBuffered. Then I delete the copies. A helper method called from each constructor would still leave four sets of overrides, so a base class is the simpler fix. For the list box the behaviour stays the same. Its OnKeyDown, OnClick, OnPaint and its own OnEnter event stay put. The only new thing it gains is a public DoubleBuffered.

The other three move with it, and some of their behaviour changes. PadEdit and Selector now also get Up and Down as input keys. PadEdit takes focus on mouse down, before the click, instead of during OnClick. Grid already calls base.OnMouseDown, which now focuses, so its own Focus call can go. Those shifts need a look in use. A test should pin the list box's white background, that Up, Down and Enter reach OnKeyDown, that a mouse down gives it focus, and that setting Text repaints it.